The workbook export self-checks have no single entry point. Today the styled Modified-sheet checks can run, but nothing commits a realistic batch, exports it to the two-sheet workbook and then confirms the result. I want one call, given a catalog path and a data folder, that does all of that and returns a summary: passed, the list of checks and their count. It must cover a batch larger than one grid page and prove that the export leaves stored data untouched. It must also prove that rejected exports leave an existing file unchanged.

Right now the file holds StyledChecks, which takes a store, a catalog and a data folder and checks nine Modified rows on sheet rows 2 to 10. Nothing in the file sets up the store, resets the shared checks list or drives the plain export path. So there is no way to run the export checks end to end and get a result back. I'll add a public static method that takes the catalog and data directory. It clears checks, opens a Store over reservas.sqlite in that folder, runs the export scenario and then calls StyledChecks with the same store and catalog. Each failed check throws, so if the method returns at all it can report passed as true along with the checks and their count.

The data is picked to hit the tricky cases. There are 151 Next 60 Days rows, more than one grid page. Only the last of them carries an extra field, which tests whether columns are collected from every row and not just the first. There are 3 Modified rows, and the first shares its ID with the first Next row. I'll reuse the helpers for rows, batches and commits rather than write new fixtures. Those helpers probably already exist alongside StyledChecks, but I still need to confirm their signatures.

After ReportWorkbookExport.Write, I'll check the result's report ID, Next60Count of 151, ModifiedCount of 3, ModifiedPresent and an empty Warning. Then I inspect the package. I'll take a snapshot of store state before the export and compare it after, so exporting can't rewrite data, snapshots or preferences. Last, I hash the output file and try two bad exports: a .csv destination and a batch ID that doesn't exist, id + 1000. Both must throw, and the hash must not change afterwards.